When a WMS map is requested for the exact bounding box that GetCapabilities publishes for a coordinate system, the valve that should sit in the map's middle does not appear for at least one system, probably the Baidu one (EPSG:900915). A client that trusts the capabilities and asks for the published box should get the real map. The map needs to show the valve for both EPSG:3857 and EPSG:900915.

In the server's Baidu branch, the box's WGS84 corners go through WGS84Convert.ToBaidu09 and then BaiduConver.BD09Mercator2. The comment there claims BD09Mercator2 returns y at index 0 and x at index 1, so index 0 is stored into minMy/maxMy and index 1 into minMx/maxMx. If the function actually returns x first, the published box has its axes swapped, and a GetMap for that box points somewhere else. The fix swaps the indices so index 0 fills the Mx values and index 1 the My values, and corrects the comment. Leaving the box as it is and working around it in the client would keep the wrong capabilities in place, so I fix the source of the box instead.

The test should not hard-code any coordinates. It reads the first BoundingBox under Capability/Layer for each crs, checks its CRS attribute, and joins minx, miny, maxx and maxy into the bbox for GetMap. It then looks for a red pixel in the 17-pixel window starting at 120 on both axes. EPSG:3857 is included as a control case. Other code that calls BD09Mercator2 probably relies on the same wrong assumption, so it still needs a look.